The repositories each hard-code the 100000 row cap that keeps queries from returning too much. The notification channel repository does this in three places, and the tenant, job, uptime check, monitor, status page and workflow metrics repositories repeat the same number. Changing the cap means finding every copy. I want one shared definition of the absolute query limit, and every repository should follow it.

In NotificationChannelRepository, three tenant-scoped query methods each check whether maxResults is greater than 100000 and clamp it to 100000 before querying DbCentre.NotificationChannels. The other repositories repeat this pattern, sometimes in braces, sometimes on one line, and sometimes with comments such as "Safety limit". StatusPageRepository also has a bare Take(100000). Nothing ties these copies together, so if the cap drifts in one place the others do not follow. The fix is a single constant, QueryLimits.AbsoluteMaxLimit, in Dravonix.Data.Configuration. Each file imports that namespace and compares and assigns against the constant, and the same applies to the literal Take in the status page query.

I'm keeping the cap as an inline comparison. Pulling it into a helper or a base-class method on DravonixDbRepository would also work, but not every repository shown inherits from that base, and this is meant to be a pure refactor. The comparison stays strictly greater-than, so a value equal to the limit passes through unchanged. The constant must equal 100000 so behaviour doesn't change, and the JobRepository comment "Cap at 100k" only stays true while it does. A test should show that a maxResults above the limit is clamped to QueryLimits.AbsoluteMaxLimit, and that values at or below it are left alone.